The verified-file cache treats a file as already verified whenever its volume, index, size, last-write time and hash all match. Its change time is ignored, so a file whose metadata changed but whose write time was preserved or reset is still trusted. A cache hit should also require the change time to be unchanged.

Right now `Known` loads the cache, looks up the entry by `(id.Volume, id.Index)`, and rejects it only on a size mismatch, a write-ticks mismatch, or a hash that differs ignoring case. A matching entry gets its day refreshed in memory. The write time can be set back by tools, and it misses metadata-only changes. So size plus write ticks is a weak fingerprint. The change time is harder to forge and moves on those operations. I'll compare the stored `e.C` against `id.ChangeTicks`. The alternative would be to drop the cache entry on any doubt, but including the field in the equality is the smallest correct guard.

This needs work elsewhere. `Identity` must carry `ChangeTicks`, populated wherever the file identity is read. The cache entry record needs a `C` field. `Remember` must store it, and serialization must persist it. Entries saved before this change will probably load with `C` as zero and simply miss once, which is acceptable. Tests should check that an entry whose change ticks differ returns false, and that an identical identity still returns true and refreshes `T`.